The XML documentation on NodeItemsConverter still calls the control "TreeDataGrid", but the control's actual name is DataTreeGrid, and its items type, DataTreeGridItem, is already named correctly in the same comments. IntelliSense tooltips and any generated API reference therefore point developers to a control that does not exist under that name, which is confusing when they wire the converter to the control's Items property. Every mention of the control in this converter's summaries and parameter descriptions should use the correct name. Behavior must not change at all.

NodeItemsConverter is an IValueConverter in the DalvoZa.Windows.Controls namespace. It turns an arbitrary object structure into a collection of DataTreeGridItem objects for a grid control's Items property. Its documentation comments call that control "TreeDataGrid" in several places: the class summary, the summaries of ContentMember, IndentationMember, IsExpandedMember, UpdateSourceOnTargetChanges and UpdateTargetOnSourceChanges, the Convert summary, and the value parameter of ConvertBack. The Convert summary even puts both names in one sentence, saying it produces DataTreeGridItem objects for the Items property of TreeDataGrid controls. That mismatch is the whole problem. The order of the words in the control's name is probably wrong here, or left over from an earlier name.

The fix is to change "TreeDataGrid" to "DataTreeGrid" inside these comments and nowhere else. I don't want to use a cref tag to link to the control type. That would need the control's exact type name and namespace to resolve, and I would rather check that before adding compiler-checked references. Plain text keeps the change small and matches how the rest of these comments are written.

I need to be careful not to change the phrases that are already right. DataTreeGridItem is correct and stays as it is. The field names (contentMember, indentationMember, isExpandedMember, updateSourceOnTargetChanges, updateTargetOnSourceChanges) and the conversionInitializedExceptionMessage constant contain no control name, so there is nothing to change in them. The comment text inside the Convert method between the summaries, and any exception message strings, still need a look for the old name. I am only touching the doc comments I have identified, and any user-visible string should be checked separately.

Other files in the project, such as XAML samples, the control class's own comments and README text, may also use "TreeDataGrid". A search across the project is worth doing, but the scope of this change is the converter's documentation.

No test can usefully check comment text. What matters is that the build output and behavior stay the same. The converter should still compile with no new XML-doc warnings, Convert and ConvertBack should keep their exact signatures, and the existing binding tests, if there are any, should pass unchanged.